The level scores file is stored under Application Support in a bundle-id folder, while the stats archive lives in another place. The two should be kept together, so scores sit beside stats. The scores path and the global score should stay internal to Levels.

Today scoresFilePath builds its own location. It looks up the user's Application Support directory with NSSearchPathForDirectoriesInDomains, appends the main bundle identifier, and then appends LEVELS_SCORES_FILE_NAME. Its doc comment says that is where the other archives are kept, but the stats archive comes from a directory that Stats owns. So the two can drift apart. I will make the path Stats.cacheDirectory() plus the file name, so there is one source for the folder. I prefer that to copying the search-path logic into a shared helper here.

I am also making scoresFilePath and getGlobalScore private, since nothing outside Levels should need them. Any callers in other files still need a look and will have to go through Levels instead. Scores saved at the old location will no longer be found, so existing players may lose them unless there is a migration. That needs a decision. Stats.cacheDirectory probably has to be reachable from Levels and must make sure the directory exists before saveScores writes. A test should pin down that saved scores land in the stats directory and load back intact.